Ability code is hard to read and easy to get wrong. Fields have meaningless names: a delayed action's wait time and callback show up as `A` and `jka`, and mote and shard state uses similar one-letter names. Dead checks are written as method calls. The wanted result is descriptive names everywhere, so timing and targeting logic can be read and changed safely, with gameplay behaviour unchanged.

This file queues deferred strikes and flashes by building `DelayedAction` objects with `A` set to a delay (0.12, 0.24, 0.16) and `jka` set to a callback such as `strike.Execute` or `flash.ExecuteInstant`. It also filters agents with `item.IsDead()`. Nothing in those names tells a reader which field is the wait time and which is the work, and the nearby comments already have to explain that "A = 0.12" is the strike delay. I'm renaming the `DelayedAction` members to `Delay` and `Callback`, and turning `IsDead` into a property on the hero/actor type. Both are pure renames, so every value and every condition stays the same.

Because these are type members, this file can't be done on its own. Every initializer of `DelayedAction` across the project has to change together, including the Caster ability code. So does every `IsDead()` call site, including the shockwave pickup check. The same goes for the mote and shard types whose `A`, `a`, `jjs`/`jjt` and similar fields become `Position`, `Cooldown` and `Lifetime`. The comment in this file that still mentions "A = 0.12" should be updated so it doesn't refer to a name that no longer exists. I still need to check wherever the delayed-action list is consumed, to be sure it reads the renamed members. A test should pin down that queued actions still fire after exactly the same delays and that dead heroes are still skipped in the damage loop and in the nearest-target search.